Copying from a source object onto a target type leaves some target properties empty. This happens when a target property's name differs from the XML element it serializes as, even though the source has a property named like that element. The copy should match on the element name, so that the 10433 data carries over fully.

Right now Copy walks the target's properties and asks the source type for a property with exactly the same name. If none is found, it leaves the target property as it is and logs it. Some target classes probably carry an XmlElementAttribute that gives a different element name, while the source class uses the element name as its property name. Those fields stay blank.

I'll read the XmlElementAttribute off each target property and look up the source by its ElementName. I'll fall back to the property's own name when there is no attribute or its ElementName is null or empty. A bare [XmlElement] with no name must keep the old behaviour. I'm only looking at the single attribute that Attribute.GetCustomAttribute returns. Properties with several XmlElement attributes would throw there, and that probably still needs a look. CopyValue itself stays unchanged, and the doc comment needs updating. A test should copy onto a type with a renamed element and check the value arrives. It should also check that unattributed properties still match by name.